The profession window's detail page is reported as if its row, texts and the learn and back buttons sat directly under the window. They actually sit under the page's root, which the list view hides. Tests therefore cannot find the page's controls at their real paths. They also cannot see that the page stays hidden while the list shows. The player dump should report these controls under the detail page and leave them out while it is hidden.

The table of designer fields maps a field to the container it lives under, for example the questionnaire's rewards and next button under mTrsQues. UiProfessionListDesigner's detail-page fields have no entry. So infoPanel, detailLearnCount, detailSkillIcon, the three detailExplain fields, studyBtnLabel, studyBtn and backBtn are probably resolved straight under the window root. That is why studyBtnLabel showed as Window/studyBtnLabel even though the list hides the page holding it. The fix that follows the existing pattern is one entry per field mapping it to "detailPage". I prefer that to special-casing the profession view elsewhere.

Whether "detailPage" matches the field name the designer actually uses still needs a look. The test then moves to Window/detailPage paths. It should pin three things. First, no studyBtnLabel appears while the list is open. Second, clicking the row shows the page with "Learn" before learning and "Forget" after. Third, infoPanel/stateLabel reads "Learned" once learned.